The test helper that picks an item from the hold-J wheel calls its first argument `page`, and its summary says it "turns to the page". It actually presses K that many times. Callers such as the new sword and domain tests pass 1 or 2 and read as if those were page numbers. The name and summary should say that the number counts page turns, so tests read correctly.

The Choose helper in the shared test base holds J for a frame and then presses K once per loop iteration, up to the `page` argument. After that it aims at the index-th of count items and releases J. So the integer is really how many times K is pressed, not which page you land on. Whether it also works as a page index depends on how the wheel starts and whether it wraps, and that still needs checking in the wheel code. New tests call Choose(1, 0, 1) for the sword and Choose(2, 0, 1) for the domain. Reading those as "page 1" or "page 2" is risky when the value is a press count.

I'll rename the parameter to `turns` and rewrite the summary to say K is pressed `turns` times. The body stays the same apart from the loop bound's name. Because callers pass the value by position, they should need no edits, but I'll check for any that pass it by name. No behaviour changes, so the existing tests should keep passing as they are.